In the Photon enemy character class, the RPC override parameter names don't match their meaning. XPChange takes an XP amount but calls it "level", and CharacterSync calls its rotation "euler" even though it is a Quaternion. Rename them so readers aren't misled while maintaining the networking code.

This override of XPChange only forwards its int to base.XPChange, but it names that int "level". The method is about experience, and CharacterSync already has a real level parameter, so a reader could easily think the two carry the same value. CharacterSync also names its Quaternion "euler", which suggests Euler angles. I'll rename them to xp and rotation and update the forwarding calls to match. The rest of this file does nothing with these parameters except pass them through, so behaviour stays the same.

The methods are Photon RPCs, so there is a cost to think about. As far as I know, PUN dispatches RPCs by method name and by the order and types of the arguments, not by parameter names, so callers should be unaffected. I'll still check the base class and any call sites that use named arguments, because those would break. There is no behaviour to test. A compile plus one sync round-trip should be enough to confirm it still works.